Text that ends in a backslash makes the drawing code read past the end of the string instead of drawing the backslash. EscapeText also leaves backslashes as they are, so a literal backslash in user text is taken as an escape when drawn. Both should draw literal backslashes correctly.

The drawing loop treats a backslash as an escape. It advances pos and reads text[pos] as a literal character. When the backslash is the last character, that read goes past the end of the text, and the existing comment already admits it. Separately, EscapeText only prefixes '*' with a backslash. So a user string such as "C:\*x" or "a\b" round-trips wrongly: the original backslash either eats the next character or pairs up with the escape meant for '*'.

I will escape '\\' in EscapeText the same way as '*', so escaped text always round-trips, and update its doc comment to say so. In the drawing loop, I will only treat a backslash as an escape when pos + 1 < length. A trailing backslash then falls through and is probably drawn as an ordinary character, and I will reword the comment to match. Tests should check that "a\\b" and "a*b" survive an escape-then-draw round trip, and that a lone trailing backslash draws without reading past the end of the text.